Indexed assignment through the reflection interpreter asks the target whether it has a "SetValue" member once before a compound operator and again before the write. The array-versus-indexer decision should be made once per assignment, so the reflection lookup isn't repeated and both branches are guaranteed to agree.

Right now the indexed-assignment path calls target.HasMember("SetValue") in two places. For compound operators (op other than '='), it uses that check to read the current element, via Execute("GetValue", index) for arrays or GetItem("Item", index) for indexers. Then it checks again to pick the write, either Execute("SetValue", ...) or the set_Item path that moves the value to the end of the argument list. HasMember is probably a reflection lookup, so doing it twice is wasted work. Having two separate checks also means the read and the write are not structurally tied to the same branch.

I'll evaluate the check once into a local isArray, placed after the arguments are interpreted, and use it for both the read and the write. Behaviour stays the same for plain '=' and for compound operators. A test should cover compound assignment like += on an array and on a list or dictionary, and confirm each ends with the right value.